The strategy editor's extension file declares shift_jis encoding in its XML header, but its bytes are written in the system ANSI code page. That code page is not shift_jis everywhere (under Mono it is UTF-8), so the file can come out mislabeled and unreadable. The content should always match the encoding the header declares.

Right now the writer is a StreamWriter over the output file built with Encoding.Default, and the first line it writes is an XML declaration saying encoding="shift_jis". That only holds when the ANSI code page happens to be shift_jis, as on a Japanese Windows system. Under Mono the default is UTF-8, so any non-ASCII text, such as Japanese schema names, comes out as UTF-8 bytes under a shift_jis label, and a parser reading the file decodes it wrongly. I could change the header to match whatever the default is, but the declared shift_jis is probably what consumers of the file expect. So I ask for shift_jis explicitly through Encoding.GetEncoding. I also rewrite the comment, because it currently states an assumption that is false.

One edge case is a runtime without a shift_jis provider. There GetEncoding throws before the try block, and that probably needs a look, along with any other writers or readers that still use Encoding.Default. A test should write a schema with Japanese text and check that the bytes decode correctly as shift_jis, whatever the host code page is.